The process driver's public Setup overloads and SetDescription use single-letter parameter names such as n, d, b and use. Callers reading IntelliSense or passing named arguments cannot tell which string is the name and which is the description, or what the bool means. Inside the class, the private process accessor is misspelled as CurrenProcess, and the catch blocks reuse n for a wrapped exception, so n means different things in different methods. I want clear, descriptive names throughout, with no change in behaviour, so the API documents itself and the code is easier to maintain.

Today the four Setup overloads take their display name as n and their description as d. The first overload takes its SetupBehaviour as b, and the last one takes the UseShellExecute flag as a bare bool called use. SetDescription also calls its parameter n. In Start, CloseMainWindow and Kill, the catch blocks build an Exception that wraps the original, log it through _log.Error and rethrow it, and that local is also named n. So the same letter means a name in one place, a description in another and an exception in a third. The private property that returns the running process is spelled CurrenProcess, and the comment in CloseMainWindow repeats the typo.

There is no functional bug. The cost is readability and discoverability. Parameter names in C# are part of the public surface. They show up in IntelliSense and in the generated docs, and callers can pass them as named arguments. A call like Setup(n: ..., d: ...) tells a reader nothing, and a bool named use says nothing about what it controls.

I am going to rename the parameters to name, description, behaviour and useShellExecute, rename SetDescription's parameter to description, and call the wrapped exceptions wrapped. I will also fix CurrenProcess to CurrentProcess and correct the comment that mentions it. I am leaving fN and p alone on purpose. The MITEBEX_ArgumentException calls with codes 828, 829 and 830 pass the literal "fN" as the parameter name. If I renamed fN, those strings would have to change too, or they would point at a parameter that no longer exists. That is a separate decision about exception contents, and I want this change to be a pure rename. throwExceptionOnNullReference and args are already clear enough. I also considered fixing "occourred" in the exception messages, but that changes observable text that callers or logs might match on, so it stays out of scope.

None of the bodies change in meaning. The reset-before-check ordering the comments describe stays as it is. The switch on the behaviour value keeps the same cases, and UseShellExecute is still assigned last in the five-argument overload. The exceptions are built, logged under the same method labels and rethrown exactly as before. CurrentProcess is private, so renaming it only touches its uses in CloseMainWindow and Kill. I need to be sure no other member of the class still refers to CurrenProcess, or the build will break.

The public parameter renames are source-compatible for positional callers and binary-compatible, because compiled call sites bind by position. Any caller that uses named arguments such as n:, d:, b: or use: would stop compiling. I still need to search the solution for those before settling on this. Callers that bind by reflection or late binding through parameter names would be affected the same way, and that needs a look too.

Behaviour is unchanged, so existing tests should pass untouched. Any test that pins down the Setup contracts should keep asserting the same things. An empty fN still throws MITEBEX_ArgumentException with paramName "fN" after the driver has already been reset. A null start info leaves the driver emptied. The five-argument overload sets UseShellExecute to the value passed in. CloseMainWindow and Kill, called with no started process, still throw a plain Exception whose InnerException is the NullReferenceException. It would be worth one small test that calls Setup with the new named arguments, so the public parameter names become a deliberate contract rather than something that can drift.